The logical-network layer code does not build cleanly because of the neighbour lookup in the connection-building code. The neighbour lookup, in particular, needs to compile and keep its behaviour, so that the new logical-network tests (reducing nodes to a layer, expanding it, following physical-link changes) can build and run against it.

While building connections, the code looks for the neighbouring logical node. It first tries a device node in m_nodes (other than the current node) whose Model is the neighbouring physical node. If none is found, it falls back to a layer node whose Layer contains that physical node. The two operands of ?? have the types IDeviceNode and ILayerNode. Neither converts implicitly to the other, so the compiler probably cannot find a result type for the ?? expression, even though the variable is declared as INode. Unlike the conditional operator, ?? does not take its type from the assignment target.

The smallest fix is to cast the left operand to INode. The right operand then converts implicitly and the whole expression has type INode. This is simpler than splitting the lookup into two statements, and the order of preference stays the same: a direct device neighbour first, then the enclosing layer. The tests should check that, after a reduction, a link leaving the layer ends at the LayerNode. They should also check that expanding the layer restores the direct device-to-device connections.